The signal database utility no longer builds. Several enums it depends on now use different member names: the message box button is `OK`, the USB hot-plug events are `Added` and `Removed`, and the signal database change type for a file change is `FileChanged`. This form still refers to the old names, so compilation fails. The form should build again and behave as before. The warning dialogs should still show a single OK button, plug events should still be handled, and the current file name should still follow tree data changes.

This form still names enum members that no longer exist. The Pico warning and the "does not support decoding of remote signals" warning both pass `CustomMessageBox.Buttons.Ok`. The USB plug handler switches on `DevicePlugEventEnum.DEVICE_ARRIVED` and `DEVICE_LEFT`. `SignalTreeDisplayDataChanged` compares against `DataChangeTypeEnum.FilenameChanged`. The enums now define `OK`, `Added`, `Removed` and `FileChanged` instead, so every one of these references is a compile error. Nothing else about the logic is wrong.

I could put the old names back into the enums as aliases. I'd rather not, because two names for one value invite drift, and the enums are probably shared with other code that already uses the new names. Updating the references here is the smallest fix. I should still check that `FileChanged` means what `FilenameChanged` meant: the handler reads `e.NewFilename` when it matches. If `FileChanged` can fire without a new name, `FileName` could be set to something empty. The two hot-plug cases only `break`, so renaming them changes no behaviour. The early `return` after the Pico warning stays exactly as it is.

The main test is that the project compiles. Beyond that, raising a `FileChanged` event with a new filename should update `FileName` and set `dataChanged`. Any other change type should only set `dataChanged`. Selecting a Pico location should show the warning with one OK button and stop before the `obvaRo3` path. I also need to search the rest of the project for remaining uses of the old member names.